The Title, TitleSkip and Lobby scenes built in code create their buttons as bare objects with nothing behind them. Tests and tools have to call UIManager and controller methods by name instead of tapping what a player taps. Many buttons the real lobby has (stage start, popup closes, package arrows and prices, results, pause, settings) are missing entirely. The character carousel also cannot be dragged. I want every tappable element to exist under a unique, stable object name and to do on click what the scene does. Then a test can drive the lobby the way a player would and catch wiring mistakes that direct method calls skip.

Right now `Btn` builds an Image with a Button on it and an optional label, and that is all: no listener is ever attached. So `btnSkip`, `btnTabToStart`, the stage arrows, sign-in/out, the roulette buttons and the rest look like buttons but do nothing when pressed. Anything that wants to move through the lobby has to reach past the UI and invoke `UIManager.OnStartPopup`, `PopupUICtrl.StageCountCheck`, `CharacterSelectCtrl.StartDrag` and so on directly. That proves the handlers work, but not that the scene connects them to anything. Several controls have no object at all. The stage start button, the various X and OK buttons, and the package arrows and price buttons are among them.

The fix is to make `Btn` take the click action as a required argument and attach it to `onClick` when it isn't null. Every call site then has to state what it does. I'll add a shorthand `U` for `UIManager.instance` and wrap the calls in lambdas instead of passing method groups. That way the instance is looked up when the button is clicked, not while the scene is being built, which matters if the UIManager isn't alive yet or gets replaced. The same goes for `GPG_Manger.instance` on the leaderboard and achievement buttons. Title and TitleSkip can pass `title.OnTitleSkip` and `skip.OnTabToStart` directly, because those objects are created just before and live on the same GameObject.

Names must be unique for tapping by name to work. The lobby popup's stat upgrade buttons and the shop's were both called `btnUpHealth` and so on. I'll rename the popup ones to `btnInUp*`. I'll also parent the shop's upgrade images and buttons under the `btnUpgrade` object, so hiding it for an unowned character hides them too. Collection cards all had a child named `btn`, so each becomes `btn` plus the monster name. Quest rewards are already numbered. For the coin and jewel pack loops I copy the price and product id into locals inside the loop body, so each closure keeps its own value rather than sharing the loop counter. The `foreach` over collections and the `Many` index parameter are already fresh per iteration.

Some existing objects need to become real buttons. `imgBuffReady` starts its timer and `imgJewelReady` opens the free jewel popup when tapped, so they get built with `Btn` and I keep their `.image`. `btnRoulette` becomes a button that carries the `FreeRouletteTimeCtrl`. The agree-to-buy button starts disabled until the toggle is checked, as the real scene has it. The carousel is the one place that isn't a click. I'll put an EventTrigger on `chrPanel` that calls `StartDrag` on BeginDrag and `EndDrag` on EndDrag. The per-character entries can then go back to plain Images, since a Button on each would swallow the drag.

Other code has to follow. The lobby, reward and stage tests should stop naming controller methods and instead tap `btnPlay`, `btnStageStart`, `btnStageLeft`, `btnRoulette`, `btnRouletteRewardOk` and the rest. The carousel helper should drag `chrPanel` by the offset from its current position. The Ingame scene probably needs the same treatment for its wave-start and result buttons. That belongs in its own file, and I still need to check it.

Tests should pin down several things. Tapping `btnPlay` with no meat shows the meat popup, and with meat it shows the start popup at the next stage. `btnStageLeft` steps the stage down, and `btnStageStart` spends one meat and loads the intro. A free roulette spin grants nothing until OK, and the jewel spin costs five. Dragging the carousel to 300 selects the second character. Each tap should also fail loudly if a name is duplicated or missing.